The order-status names are being unified, and the guard that stops a second limit close on a symbol still checks the old "Created" state. A close that has been sent but not yet confirmed must still count as an active limit close, so users cannot stack duplicate close orders while the first one is in flight.

Before allowing a new limit close, the guard scans orderState.Orders for the normalized symbol. It looks for any order that is a CloseLimit or whose OrderLinkId starts with "TTB-LCLS-". If that order is Created, Accepted, PartiallyFilled or CancelRequested, the guard sets "A limit close is already active" and refuses. Elsewhere the just-sent state is being consolidated into RealOrderStatus.SubmitPending, replacing PendingNew and Submitting. "Created" is probably the same in-flight stage under an older name. If the guard keeps it, a close that is still being submitted could slip past and allow a duplicate.

So I swap Created for SubmitPending and leave the other three states alone. Accepted now also covers what used to be New, so no extra entry is needed for that. The OrderLinkId prefix fallback stays as it is. A test should place a limit close, hold it in SubmitPending, and check that a second request is refused with that status message.